In the others-menu test, the credit screen is opened from the menu, but nothing checks what the menu underneath does meanwhile. The test host presses any object with the tapped name, even one that is hidden or switched off, so the test cannot tell whether the menu entries stay pressable. I want a tap on a menu entry while the credit shows to be refused, as a real touch would be, and the test to confirm it.

Today the test taps a run of `SelectNN` entries, opens the resource dialog with Select06 and cancels it, opens the credit with Select09, closes it with UICredit Cancel, then shows the notice page. The host's Tap is changing so that it refuses a hidden object, or one whose button or collider is off, and logs a "[host] tap …" line saying why. It adds a button only when no object of that name exists at all. The others-scene fixture now builds real `SelectNN` buttons and colliders from `CONTENTS_MAX` and hands them to UIOthersTop. So UIOthersTop probably switches those buttons off while the credit is up, and a tap can now show that.

I add one step: while the credit is open, before its Cancel, tap Select03 and wait a frame. Select03 is one of the entries tapped earlier, so a press that got through would open its URL again. The existing `Assert.Equal` over the `Application.OpenURL` list already catches that, because the list would gain an extra entry. I also assert that the log holds "[host] tap Select03: its button is disabled". That pins the reason, not just the missing effect, and would fail if the entry were hidden instead. I keep the tap before Cancel so it hits the credit state, not the menu after it returns. The other show checks stay as they are, since that tap should change nothing they see.